When the program runs under Mono, the RTF files it writes out (including the one from tmXmlTaxDocument.RtfBlob) are corrupted. They come out with a BOM, and bytes above 127 become multi-byte sequences. The files must be byte-for-byte identical to what the program writes on Windows, so viewers can open them.

Both write paths open a StreamWriter with System.Text.Encoding.Default. They widen each byte of the blob to a char and write it through that encoding. This assumes Default is a single-byte ANSI code page that maps each char back to the same byte, which holds on the Windows the program was built for. Under Mono, Default is UTF-8. The writer then emits a BOM, and every char above 127 becomes a two-byte pair, so the binary RTF content is mangled.

I'll pin both sites to code page 1252 explicitly rather than using the Default lookup. I'm not switching to a FileStream with raw bytes, because the surrounding char-buffer logic stays as it is. One caveat: 1252 doesn't round-trip the 27 bytes in 0x80–0x9F other than 0x81, 0x8D, 0x8F, 0x90 and 0x9D; those five map to U+0081 and so on and come back unchanged. Those chars probably become '?', which needs a look. I also need to confirm GetEncoding(1252) is available on Mono. A test should write a blob containing every byte value and compare the file to the input: no BOM, and the high bytes preserved.